Tests that create simulator devices run in parallel, yet MTBSimBase keeps all devices in one static list. Today each test fixture guards only its own device creation and disposal with a lock, so other tests can still overlap while devices are alive. Tests should instead run one after another, the way a real host sets up its devices, so results are dependable and the fixture stays simple.

Right now the test fixture holds a static lock object, s_DeviceListLock. It takes that lock while it calls SimHost.Program.CreateDevice and adds the result to m_Devices, and again in Dispose while it disposes each device. That serialises single creations and disposals. It does nothing about devices from different tests sitting in the shared static list of MTBSimBase at the same time, or about whatever else in the base walks that list. So the lock fixes the symptom at two call sites, while the real assumption is broader: a host sets up its devices one after another, and the tests should behave the same way.

I would rather turn off xUnit test parallelization for the whole assembly, with an assembly-level CollectionBehavior attribute in a new file. That keeps a comment explaining why. With tests run one at a time, the lock is dead weight, so I remove it and make CreateDevice and Dispose plain again. Port allocation still uses Interlocked.Increment, which does no harm. Probably any other fixture that touches devices should be checked for similar ad hoc locks. A test pinning this down could create devices in two test classes and confirm that neither sees the other's devices.